The photo form's tests only cover pictures that come from local files. Three paths have no coverage. The first is opening the form with the id of a picture that is already stored, with no upload folder: it should show that picture, show its id in the status bar, and close with OK. The second is dropping a web link to a picture: it should download it, scale it down the way local drops are, and store it under the given key. The third is dropping a link that returns 404: it should report the 404 and store nothing. These need tests that run without real network access.

Today the tests build pictures in a temporary store folder, drop them on frmPhoto through the Drop helper, and check what ends up stored with StoredSize and what picView displays. Everything goes through the file system. Nothing exercises the form downloading from a URL, and nothing opens the form in its viewing mode, where the first argument is empty and the second is an id that already exists. Those are the gaps I want to close.

The difficulty is the network. I do not want the tests to hit a real host. The form probably fetches through WebRequest, so the least invasive approach is to set WebRequest.DefaultWebProxy to a local listener. Then any absolute http URL the form requests, including a made-up host name, arrives at that listener. The listener serves files out of the store's bucket folder, hz-img-nar-gd. I plan to run it as a small separate assembly, PhotoHost, whose entry point takes a port and a folder. I start it on a background thread by invoking that entry point, so a test does not need a second process. The other option is to fake the download inside the form through some injectable hook. That would leave the real request path untested and would mean changing production code only to serve the tests.

To pick a port, I open a TcpListener on port 0, read back the port it was given, and stop it. There is a small race before the host binds that port, but it is acceptable for a test. The host starts asynchronously, so I poll with TcpClient connects. I retry on SocketException while i is below 50, sleeping 100 ms between attempts. After that the exception is allowed to escape, so a host that never comes up fails the test loudly instead of hanging it.

Several supporting changes follow. Importing System.Threading for Thread makes the bare Timer in the dialog test ambiguous, so I qualify it as System.Windows.Forms.Timer. SaveFile has to write into a subfolder for the web test, so it creates the directory of the target file instead of only the store root. The stored-uuid test first uploads a file under "metel/courseimg/" with id "stored", so a stored object exists. It then opens a second frmPhoto with an empty folder and that id. Whether the form resolves the id through the host or directly from disk still needs a look, but starting the host before showing the form covers both cases.

The tests should pin down the following. For the stored id, picView shows the 400×300 picture, tsslID reads "stored", and closing yields DialogResult.OK. For a web link, a 1440×900 picture served by the host comes out at 720×450, both in what is stored under metel/courseimg/weblink and in picView. This confirms that downloads go through the same scaling as local drops. For a missing link, tsslMsg contains "404" and the bucket folder is never created, which shows that a failed download writes nothing.

One edge case is that DefaultWebProxy is process-wide and stays set after a test. Because every test that touches the network calls StartHost again, each one gets a fresh host and proxy. Leftover proxies from earlier tests should not matter, though it is probably worth checking that the tests do not run in parallel.